Spell effects that attach to enemies sometimes appear in the wrong place or with a broken rotation. SpellAD places its effect using the enemy's local position rather than its world position. Both spells spawn effects with an all-zero quaternion, which is not a valid rotation. Effects should appear on the enemy, correctly oriented, and follow it.

In SpellAD, the effect is spawned at enemy.gameObject.transform.localPosition and, after being parented to the enemy, its world position is set to that same localPosition. Whenever the enemy sits under a parent with an offset, the local and world coordinates differ, so the effect lands away from the enemy and then keeps that offset as it follows. SpellMovable already uses the world position. Both spells pass default(Quaternion) as the rotation. That is (0,0,0,0), not the identity, so the spawned object can end up with a degenerate rotation.

I'll switch SpellAD to transform.position for both the spawn point and the post-parenting assignment. I'll use Quaternion.identity in both spells. The same zero-quaternion pattern appears in Projectile, the spell marker spawn in GameScene_Gameplay, and the weapon's localRotation in PlayerShooting, so those get Quaternion.identity too. A test should spawn an effect on an enemy whose parent has a non-zero offset. It should then assert that the effect's world position matches the enemy's and that its rotation equals identity.